Two per-slot static arrays on the player-slot class have opaque names. One holds each slot's live player GameObject, and the other holds the component fetched from that object. Code that spawns players, shows a slot or tints minimap markers reads them constantly and is hard to follow. Give both arrays descriptive names that say what each slot entry holds, with no change in behaviour.

The spawn path writes both arrays. It first destroys any GameObject already held at playerIndex, then stores the new clone there. It then stores the clone's GetComponent result in the second array, and that same value goes into the instance-ID dictionary and, for slot 0, into cached_player0Handler. Readers include miniplayer, which fetches mainPlayer from the object array and checks a team string on the component array. Another class activates the slot object when it is inactive and writes a name string into the component. Nothing here is wrong. The names just hide that one array is "the slot's GameObject" and the other is "the slot's info component". I'll call them playerSlotObjects and playerSlotInfos, which keeps them as a clear pair.

This is a pure rename. The type, the static and NonSerialized attributes, and the size of 99 all stay the same. I'm leaving the neighbouring arrays and the dictionary keyed by instance ID alone for now. Every reference has to move with the rename: the spawn partial, miniplayer, the slot-activation class, and probably others I still need to search for, including string-based or reflection lookups. Since [NonSerialized] keeps these out of serialization, renaming them shouldn't affect saved data. If it compiles, it's done. A quick spawn-and-respawn check in play mode should show markers and names unchanged.